Creating a goods despatch from a picked order can record the wrong lines. A row that builds no statement of its own, such as a weight-based product with no weight or one not fully picked, can seem to reuse the previous row's statement. Each order row should produce only its own despatch entry, or none.

After InsertNewGoodsDespatch returns lngGoodsDespatchID, the loop walks objTmpDataSet.Tables(0). For each row it checks fldProductWeightBase, then fldWeight > 0, then whether fldPicked equals fldQty. Only some branches of those nested Ifs assign strSQL, and the variable is never cleared between iterations. When a row falls through without a match, strSQL still holds the text from the row before. If the code further down runs strSQL whenever it is non-empty, as it probably does, that earlier row's insert or update gets written a second time.

The smallest fix is to set strSQL to an empty string as the first step of every iteration. Each branch then starts clean, and the later execute step sees nothing for rows that build no statement. I'd rather do that than add an Else to every nested branch, because it covers every fall-through path at once and also any branch added later. I still need to check that the execute step skips an empty string rather than sending it to the database. A test should build an order where a qualifying row is followed by a non-qualifying one, such as a weight-based row with zero weight, and assert that the despatch holds exactly one entry for the first row.